Buying "remove ads" does not fully remove ads. The level-complete and level-failed ad still plays for players who set RemoveAds. Hiding the banner throws when no banner was ever created, which is the case when ads are removed at boot. Showing an AdMob interstitial also discards an ad that has already loaded and requests a new one every time, which wastes requests and adds a load before every show. Ads-removed players should see no level-end ads and no errors. An interstitial that is already loaded should be shown as it is.

In the manager, the interstitial path calls LoadAndRequestInterstitial on every call, then shows the ad only if interstitialAd.IsLoaded(). A ready ad therefore gets replaced before it is shown, so the log reads "loaded" then "shown" and the ad fetched after the previous show is never used. HideBanner calls bannerView.Hide() without a null check, and with RemoveAds set at boot the banner is probably never created. LevelCompleteAndFailedAds reads AdsTime and switches on it without looking at RemoveAds, so the level-end ad plays for players who removed ads.

The fixes are small. I request a new interstitial only when none is loaded and keep the existing "show only if loaded" check. HideBanner becomes a null-conditional call. LevelCompleteAndFailedAds returns early when RemoveAds is non-zero, before it reads or flips AdsTime, so the rotation order stays where it was for anyone who later has ads again. I am keeping that check inside LevelCompleteAndFailedAds instead of asking each caller to do it, so that every call site gets it. The comment needs to state the early return.

In the tests, the boot-with-RemoveAds case should also call LevelCompleteAndFailedAds with AdsTime set to 1, then HideBanner. It should expect only the initialisation and scene-load lines, with no exception. The remove-ads show test gets a LevelCompleteAndFailedAds call, and its only output stays the Unity rewarded video. The ordering test loses the extra "loaded" before the first interstitial show. The no-fill check needs care. After a show an ad is loaded again, so with NoFill set the next call still shows that cached ad. I call ShowAdmobInterstritial once to use it up, then assert that the second call shows nothing.